The renewable unit of a building cannot be used in a calculation: summing its results and asking it for its PV generators both throw NotImplementedException. The renewable calculation needs both so that monthly PV and wind yields roll up into the building's on-site electricity production.

Today the class with Battery, Generators and ResultsEnergy has two stubs. AddUp and GetPVGenerators both throw NotImplementedException. The P9 calculator is about to loop over the generators, add each PV or wind yield into ResultsEnergy.Q_f_prod_PV or Q_f_prod_WEA, and then call UnitRenewable.AddUp(). So AddUp only has to pass the call on to ResultsEnergy.AddUp(). That method now builds the yearly sums and Q_f_prod from PV, wind and CHP. The unit holds no totals of its own, so keeping the summing in ResultsEnergy avoids having two places that add up the same thing.

GetPVGenerators returns a plain, non-generic IBPArrayList. I fill it with the members of Generators that are P9RenewableGeneratorPV, using a type check, and keep them in their original order. An empty or wind-only generator list gives an empty list, not null. A test should check two things: a mixed list returns only the PV entries, and AddUp after filled monthly values gives Q_f_prod as the sum. For the rest, the callers of GetPVGenerators probably still need a look.